The scene builder sets up the coin pickup and every powerup pickup the same way, but in two separate copies. Each copy makes a root on the object layer, gives it the spawnable marker, adds a trigger "Model" child, adds the collectable with its collect lists, and links the model's collider back to its owner. Because of this, the two kinds of pickup can quietly drift apart whenever one copy is changed. I want a single shared place that builds a pickup's root, so coins and powerups come out alike and stay that way. Only what is truly specific to the coin should stay with the coin.

Today `Coin()` and `Powerup<T>()` each create a `GameObject` and set `root.layer = ObjectLayer`. Each adds a `SimpleObjectSpawnable` with an "OwnItemType", then calls `Pickup(root)` to get a "Model" child with a trigger `SphereCollider` of radius 0.5. Each then adds the collectable with the same four serialized fields: the model in `_objectsToDeactivateOnCollect`, and empty activate, renderer and collider lists. Finally each adds a `Sellaria_Collider` on the model with `mo_owner` pointing at that collectable. The only real differences are the name, the `ItemType`, and the collectable type: `Coin` or the generic `T`.

The duplication comes from `Pickup` stopping halfway. It builds the model, but the collectable and the owner link have to be wired by each caller. `Pickup` only returns the model, so any caller that wants the collectable has to wire it up again. I'll widen it into a generic `CollectableRoot<T>(name, item)` constrained to `Collectable`. It will build the whole root, including the spawnable, the model, the collectable and the owner link, and return the `SimpleObjectSpawnable`. Returning the spawnable suits both callers. `Powerup<T>` passes it straight into the `CollectableSpawner`'s `mo_Prefab`. `Coin` only needs one `GetComponent<Coin>()` on it. The other option would be to keep `Pickup` and add a second helper for the collectable. That would still leave the sequence of calls duplicated, so one helper that owns the whole root is simpler. I'll also update the summary comment so it describes the root and not just the model.

Only the coin-specific parts stay in `Coin()`. It sets the `SoundBank` from `Sounds(..., "pickup")` and the `ShadowTransform` from a "Shadow" child, both now reached through `spawnable.gameObject`. One thing needs care. The coin path currently also assigns `coin.ModelTransform = model.transform`, and the helper does not hand the model back. So I need to check whether `Coin` still needs that field set here or gets it some other way. I shouldn't lose it by accident.

The order inside the helper matters. The model child and its trigger collider have to exist before the collectable is added, because the model goes into `_objectsToDeactivateOnCollect`. The collectable has to exist before the `Sellaria_Collider` is added, so `mo_owner` can point at it. The root still gets its layer before any components are added, as it does now. The powerup root's name stays `typeof(T).Name`, and the coin's stays "Coin".

A test should check that a spawned coin and a spawned powerup have the same structure. Each root should sit on the object layer and carry the right `OwnItemType`. Each should have a "Model" child with a trigger sphere collider. The model's `Sellaria_Collider` owner should be the root's collectable, and collecting should deactivate the model. For the coin, the test should also confirm that the sound bank and shadow are set. It should check that whatever relies on the model transform still works. The existing chase tests that collect spawners from the track generator should keep passing.